InsertAndCopyRange always copies the full contents of the source range into the inserted space. Callers sometimes need only the empty space, or only the formats copied over. We want to choose what gets copied, while existing five-argument calls keep copying everything as they do today.

Today the abstract InsertAndCopyRange on the base class takes only the source range, destination, count and insert mode. The Xls adapter's override shifts cells down or right and then always loops destCount times. In each pass it reads each source cell's value and XF and, unless the value is null and the XF is negative, writes both with SetCellValue. There is no way to say "just make room" or "just bring the formatting". TRangeCopyMode already has None and Formats, so I am reusing that enum instead of adding a new flag type. It lacks a value for the current full-copy behaviour, so it needs an All member.

I am making the six-argument overload the abstract one and turning the old signature into a non-virtual wrapper that passes All. This keeps existing callers compiling and behaving the same. Every implementation must then move to the new signature; the Xls adapter is probably the only one, but that still needs a look. In the adapter, None returns right after the shift, and Formats calls SetCellFormat, falling back to DefaultFormatId when XF is negative. Any other mode keeps the value-and-XF copy. A test should insert with None and check that the new cell is empty and the old content has moved down one row.